Several identifiers in the shared Helper class and in NappyPopUp are misspelled. Among them are the async sprite loaders named with "Asny" instead of "Async", a "Vecter3" dump helper, "Particel2D", and in NappyPopUp the private methods "RamdomPenColor" and "EnableRedudant". The typos make the API hard to search and autocomplete, and anyone who types the correct spelling gets a compile error. Each name should take its correct English spelling, and every caller in the project should be updated so it keeps compiling. Behaviour must not change at all.

Right now Helper exposes several public static members whose names carry typos. LoadSpriteAsny and LoadSpritesAsny exist, the latter looping over urls and yielding the former. There are two ChangeSpriteAsny overloads, one taking a SpriteRenderer and one taking an Image, and two ChangeSpritesAsny overloads, one taking a format string plus RectTransform and one taking parallel string and Image arrays. AddParticel2D and DumpVecter3 are misspelled as well. NappyPopUp calls several of these. It also has its own misspellings: RamdomPenColor, which the chose_id switch uses in case 1, and EnableRedudant, which toggles the 16-icon slots and is called from each chose_id branch.

This is a pure rename, so I only correct the spelling and change no signatures, parameter names or default values. I considered keeping the old names as [Obsolete] forwarding shims, since that would let callers migrate gradually. But every caller lives in this same project, so the shims would just leave two spellings of each method, and the misspelled ones would keep showing up in autocomplete. A clean rename with every call site updated is simpler. The two private NappyPopUp methods are affected only inside that class.

The overloads need care. ChangeSpriteAsny and ChangeSpritesAsny each have two overloads, and both members of each pair must be renamed so overload resolution still works after the change. The callers are spread widely: Loading, HomeManager, the level UI controllers, trigger controllers such as Rublish, Fruit, Toy, Naizui, Lip and Level01Bubble, BathCreamController, BBOilToolController, and NappyPopUp itself. There are probably more I have not confirmed yet, and AddParticel2D callers in particular still need a project-wide search. Unity also can bind methods by name through strings, for example SendMessage, Invoke, or events wired up in the Inspector. I need to check that nothing refers to the old names as string literals. EnableRedudant and RamdomPenColor are private and called directly here, but a string lookup would fail silently instead of failing to compile.

There is no real logic to test, so the main check is that the project compiles with no remaining references to the old spellings. A quick smoke run of NappyPopUp should confirm that the pen color still randomizes for tool 1 and that tools 1 and 2 show 16 icons while tools 3 and 4 show 12. The async sprite loads in the popup and in a couple of level scenes should still assign sprites and fire their callbacks as before.